In GetSuitList, the list that collects locked suits is named tmpList, while its sibling list is named unlockList. The generic name hides what the list holds, so readers have to trace the Lock branch to see that these suits end up after the unlocked ones. Renaming it to match its purpose would make the method easier to follow, with no change in behaviour.

GetSuitList walks the suits and sorts each one into a bucket by its SuitStatus from statusDic. Lock entries go into tmpList and Unlock entries go into unlockList. There is also a currentSuit slot, whose handling I won't restate here. Both lists are then sorted by ascending Price with a subtraction comparer, and resultList takes the unlocked ones first and the locked ones after. The only problem is the name: tmpList implies a scratch buffer, but it is really the locked bucket and feeds the tail of the result.

I'm renaming it to lockList so it pairs with unlockList. I'm touching its declaration, the Add in the Lock branch, the Sort call and the final AddRange, and nothing else. The subtraction comparer and its overflow comment stay as they are. The ordering stays as it is, so any existing test of the output order (unlocked by price, then locked by price) should still pass without edits. The variable is local, so nothing outside the method depends on its name.